The test harness cannot get past a file dialog that asks its own follow-up question, such as whether to create a file that does not exist, overwrite one, or report a missing file. A test that backs up to a fresh file stalls there. The harness should answer such a question with the next scripted answer and record its text, so tests can check the prompt and carry on.

Today, when the form the harness meets is a *DialogForm, Pick types the path into the name box and calls PerformClick on Open or Save right away. If the dialog then opens a question above itself, that happens inside the click, and so inside the current timer tick. Going by the harness's own note, the timer is not re-entered while busy, so nothing answers the question and the test hangs. The backup test needs exactly this to work: it scripts the path, then "Yes", and expects the create prompt.

So Pick should not click from within the tick. I'll queue the click with dialog.BeginInvoke so the tick returns first. On a later tick, if the last form in Application.OpenForms is the dialog itself, Pick runs as before. If another form is on top, I treat it as the dialog's question: add its msgbox_text to shown, and set its DialogResult by parsing the answer as a DialogResult name. That means answers to these questions must be names like "Yes" (or their numeric values), or Enum.Parse throws. A test should pin down that the backup to a new file records only the "does not exist. Do you want to create it?" text and writes the file, and that a restore, which asks nothing, records nothing.